When the full amber box is collected, the collection popup has a video button. Pressing it and watching a rewarded ad should double the collected amber. Today the button does nothing. The reward promised by the button is never given, so players who watch the ad get no benefit.

The popup that appears when a filled amber box is collected, BugsWorldStartCollectedPopup, has a videoButton field and a TakeX2Coins method. Nothing connects the two: the prefab setup binds handlers for other Bugs World popups, but the video button gets no listener. I will wire it where the prefab is built, next to the other popup setup, by adding a listener that calls TakeX2Coins on the prefab. I prefer this to changing the popup class, because that setup code is where the other buttons are bound.

The test has to pin down the whole flow. The ads token has to be set through the environment and cleared in a finally block so other tests are not affected. The test fills the box with MakeMoneyBoxFull, opens the popup, clicks the video button and confirms the ads warning. After that, the coin text should read "28.8K". Closing the popup with PressNo should add exactly 28800 to Data.Amber.